Several handlers in the main editor form use local variables with throwaway names: tmp, x, tmpname. These say nothing about what the value holds. In one handler, tmp holds a saved preview refresh setting. In another, it counts external-application menu items. In a third, x is a percentage taken from a menu item's Tag. The code is harder to read and review than it needs to be. The wanted outcome is that each of these locals, and the filename parameter of the path-setting helper, carries a name that describes its purpose, with no change in behaviour.

The form has four spots with vague names. split20TSMI_Click parses the menu item's Tag into x and sets mainSplit.SplitterDistance to Width*x/100, so x is a percentage. The recent-file click handler saves _sett.RefreshType into tmp, sets refresh to 0 while it replaces the text, and restores tmp at the end. SetFilenamePath takes a parameter named tmpname that is simply the file name it assigns to _filename before it derives _path. The external-apps menu builder uses tmp as a running count: it forms each item's Name as that count plus "_extToolStripMenuItem", and enables externalTSMI only if the count is above zero. None of these names tell a reader what the value is.

I rename them to percent, reftype, filename and count. Every use in each scope gets the new name, and the logic stays as it is. I do not change how the items are numbered, though a for loop over the index would also work. A rename keeps the generated menu item names exactly as they are. That matters if anything looks items up by Name, which probably nothing does but still needs a check. The SetFilenamePath parameter becomes filename. The recent-file handler also has a local called filename, but it lives in a different method, so there is no clash. The foreach in the external-apps builder already uses e as its loop variable, and count does not collide with it. The same cleanup is happening in the settings and toolbar code: the underscore-prefixed locals there and _tmpPath become plain descriptive names. Keeping this file consistent with that work makes sense.

Nothing should change in behaviour, so the check is that the project builds and the menus act the same. The splitter should still move to the chosen percentage. The recent-file load should still put RefreshType back to its saved value. External-app items should keep names of the form "0_extToolStripMenuItem", and so on.